On first launch, before any texts have come from the server, the app has nothing to show for its failure messages (no internet, proxy, service unavailable) or for the buttons on server messages rebuilt from the cache. Those dialogs appear blank or show raw keys. The parameterless ResourcesTexts should come with readable built-in English fallbacks for these keys, so users always see sensible text.

The parameterless ResourcesTexts constructor does nothing today, so an instance made that way has no texts at all. The other constructor takes a Dictionary<string, string> of texts, probably loaded from the server or from the cache. On the very first launch nothing has been downloaded yet. That is exactly when the first-launch failure dialogs are most likely to appear, and the default instance has nothing to fill them with. The same gap hits the buttons of server messages rebuilt from the cache: labels like OK, Cancel, Update and Later have nothing behind them.

I plan to set Texts in the default constructor to a fixed dictionary holding the keys those flows use, with plain English values. Keeping them next to the constructor is simple and needs no new resource files. The keys must match the lookup keys character for character, including the existing FAILED_FIRST_LAUNCH_SERVICE_UNVAILABLE spelling and the FAILED_FIRST_LAUNCH_TRY_AGAIN1 suffix, even though they look odd. I still need to check that Texts is settable from the constructor and that lookups go through it. A test should build ResourcesTexts() and assert that each key resolves to non-empty text, for example "TRY_AGAIN" to "Try again". It should also confirm that the dictionary constructor still uses only the texts passed to it.